The container manager no longer compiles against the consolidated drawing entities namespace. It still imports a geometry namespace that is not needed here and cannot be resolved. Its group setup also names projection modes in the old upper-case style, which the current projection mode enum does not use. I want the manager to build against the current entity types. The six draw groups must keep exactly the same order, flags and projection behaviour, because rendering depends on that fixed layout. In particular, the transparent depth-sorted group must stay last.

Today the constructor fills `containergroups` with six groupings. Indices 0 and 1 (LINEDENT, RICHLINED) and the alpha group at 5 (TRANSPARENT) use the plain projection. Indices 2–4 (LINEDENTTOPMOST, RICHTOPMOST, TEXT3D) use the 2D projection, matching the comment about the two topmost 2D groups and 3D text. The file also opens with `using CadApplication.Geometry;`. The break comes from the move to `ZENTEZO.Graphics.Drawing.Entities`. There, `EntityProjectionMode` is spelled differently, and the entity base now defaults its projection to `EntityProjectionMode.Normal`. So the `NORMAL` and `NORMAL2D` references no longer resolve, and the geometry import appears to be a leftover that nothing in this file relies on. I still need a quick look to confirm that no geometry type is used elsewhere in the file.

The fix is a straight rename. `NORMAL` becomes `Normal`, and `NORMAL2D` becomes `ScreenCoord2d`, since that is the screen-space mode the topmost and text groups are meant to draw in. The stale import goes. I could add upper-case alias members to the enum instead, but that would leave two names for one value and keep the old spelling alive. The boolean arguments, the group types (`EntityContainerGroupingNormal` against `EntityContainerGroupingAlpha`) and the array order all stay untouched.

The group constructors also take `EntityType.LINEDENT`, `RICHLINED`, `LINEDENTTOPMOST`, `RICHTOPMOST`, `TEXT3D` and `TRANSPARENT`. The `EntityType` enum needs to carry those names alongside its existing members, so that has to land together with this change. A test should build a `ContainerManager` and check four things:
- The grouping at each index has the expected entity type.
- Indices 2 through 4 report `ScreenCoord2d`.
- The others report `Normal`.
- Index 5 is the alpha grouping.